When a run starts and the flag columns in SCHEDULER_CONFIG cannot be read, the report says nothing about it. When the external mail expiry days cannot be saved to CONFIG_MAIL, the failure passes silently and the jobs run anyway. Both failures should be visible. A failed save should also stop the run.

At present, the code that fetches the SCHEDULER_CONFIG flags only acts when the fetch succeeds. There is no else branch, so a failed GetData leaves strLog untouched and the report gives no sign that the flags were never read. I'll add an else branch that appends "Fetching Data from SCHEDULER_CONFIG table is failed." followed by strErrorMessage and a newline. That matches how the log is already built. The expiry-days save calls ExecuteSQL and discards its return value, so a failed UPDATE CONFIG_MAIL goes unnoticed.

I'll treat any return other than 1 as failure. That is the same success convention GetData uses elsewhere. In that case I'll throw an ApplicationException carrying strErrorMessage. I'm throwing rather than only logging because the surrounding catch probably shows the message to the user, and the run should stop before any job starts. I still need to confirm that the catch does exactly that.

A test should cover both cases. Renaming SCHEDULER_CONFIG should put the failure text in Report.txt. Renaming CONFIG_MAIL should show a message box containing "Failed to save the external mail expiry days." and no report should be written.